Anything that touches the test helper's UI thread for the first time hangs instead of running. The new audio tests depend on that helper to pump messages. So the helper must start its STA thread and hand back a usable control without blocking, or none of those tests can finish.

The static constructor of UiThread starts an STA thread and waits on a ManualResetEvent. On that thread the lambda creates a Control, forces its handle and then signals. The problem is that the lambda writes straight into the static field marshal. The runtime makes any other thread that touches a static of a type wait until that type's static constructor has finished. Here the constructor is itself waiting on ready.WaitOne, so the worker thread blocks on its first assignment, never calls ready.Set, and both threads wait on each other forever.

I could move the setup out of the static constructor into a lazy or explicit initialisation. Keeping the constructor and having the thread build the control in a captured local, named created, is the smallest fix. Once WaitOne returns, the constructor assigns marshal itself. The event's signal/wait orders the write before the read, and the handle is still created on the STA thread, so anything that marshals through marshal (probably Run) still lands on the right thread. The comment should record why the detour exists, so nobody "simplifies" it back into a direct field write. A test only has to show that the first call into UiThread returns. The new PumpUntil-based tests cover that.